When the hero dances a cave up a level, no hints appear. Players should get an alert for the level 2 and level 3 cave upgrades. On the first upgrade, a short flower walkthrough should show once. It explains finishing upgrades with flowers and gives some free flowers, so players learn that flowers can speed up upgrades.

The GameScene setup assigns GameController's prefabs by name through Build.Asset: the unit sounds, NewMonsterManager, ItemAbilityHandler, MapLoader, FoodSpawner and others. GameController now instantiates a CaveUpgradeTutorialManagerPrefab at game start and hands it the hero and the world bounds. So the scene builder has to fill that field, or the Instantiate call gets a null prefab. I load it the same way as its neighbours, with Build.Asset<GameObject>("CaveUpgradeTutorialManager"). That name has to match the registration in TutorialRegistry. A direct call to the builder would skip the registry every other prefab goes through.

The tests should pin down the behaviour. On stage 3, dancing at a new grunt cave, with the saved flag cleared, shows the first flower alert and stops time. The second alert drops ten flower loots and restores time scale 1. The flag is then saved, so a later run shows no flower alert.